The Modbus request routine (read holding registers with function 3, write a coil or register with 5/6, over serial or USB HID) currently exists only inside the ACC4100 module. There it is tied to that module's timeout flag and data buffer, so other device pages cannot reuse it without copying it. I want the request, with its chunking, CRC checks and error flags, available from the common library. Existing ACC4100 callers must keep working unchanged. Long register reads should also be able to drive the progress bar, so users see progress on large reads.

Today ReadWriteData does the whole job itself. For function 3 it resizes Define_ACC4100.InData to NumOrValue entries (at least one) and reads in chunks of at most 125 registers. Each chunk expects a reply of 5 + 2n bytes, and the chunk fails if the byte count in reply(2) is not 2n. Register words are assembled big-endian. Any other function code sends one frame and expects an 8-byte echo. Transfer wraps SendAndReceive in a Try and sets Com_Err and ComData_Err only at the end. SendAndReceive builds the 8-byte frame with the CRC helpers on STDLLCOMMON. In HID mode it replaces the address with the rolling YzCode. It then polls the HID report or the serial buffer until Define_ACC4100.Tmr_Rxd_Flag goes true, and finally checks the address, function code and CRC.

Almost everything this uses already lives on the common class: COM, ComStyle, YzCode, the CRC state, Tmr_Rxd, debugPrint and the error flags. The things tying it to ACC4100 are the timeout flag in Define_ACC4100, the InData target and the USB_HID_ACC4100 calls. So the natural home is the common class, as shared members. I won't keep it here and have other modules call into Common_ACC4100, because that would drag the ACC4100 definitions into every device. I also won't copy it per device.

The timeout flag is the part that needs real thought. Whatever currently sets Define_ACC4100.Tmr_Rxd_Flag is probably a Tick handler in ACC4100 code. The common class should not depend on that, so I'll give it a private flag and attach a handler to Tmr_Rxd.Tick in a shared constructor. The existing ACC4100 handler may still fire. It should be harmless, but it needs a look to confirm nothing else relies on the old flag during a request.

The data target becomes a ByRef array parameter. The ReDim inside the routine then replaces Define_ACC4100.InData itself, so ReadWriteData can shrink to a single delegating call and its signature and callers stay as they are. The unused x parameter stays too. I'll add optional StartBar and EndBar arguments. After each chunk they set ProgressBar.Value to a linear position between them, but only when StartBar is non-negative and EndBar is greater than it. The default of -1 leaves existing behaviour alone.

There are several edge cases. NumOrValue of 0 still allocates one element, skips the loop and returns True, same as now. A count of exactly 125 is one chunk and 126 is two. A reply whose byte count mismatches aborts with False, leaving the earlier chunks already written to the array. I'm widening the start address to UInt32 in the new signature, but Transfer still takes UInt16. A start plus offset above 65535 would then fail on conversion outside Transfer's Try instead of setting the error flags, so I should check how callers use high addresses. The debugPrint call loses its False argument, so I need to confirm the one-argument form behaves the same. SendAndReceive also still calls USB_HID_ACC4100 for HID traffic, which the common class must be able to reach.

Tests should cover these points. Reads of 0, 1, 125, 126 and 250 registers should produce the right chunk requests and array contents. A function 6 write should succeed on a correct echo. A silent device should leave Com_Err set after the timeout, while a reply with a bad CRC or the wrong address should leave Com_Err clear but ComData_Err set. In HID mode YzCode should advance and wrap after 255 back to 1. ProgressBar should reach EndBar after a multi-chunk read and stay untouched when the bar arguments are omitted.